The wheel script is hard to read and maintain. Its locals have names that carry no meaning, such as num, num2, item2, array2, a, b and component. Inside the particle update loop, a local even reuses the name of the class's particle dictionary field, which hides it. Anyone tuning particle opacity, wheel slip or ground-contact fading first has to work out what each variable holds. I want the wheel code to read clearly, with names that say what each value means. Behaviour must not change at all, because this logic drives how the bike looks and feels.

The wheel computes a linear tyre speed from the rigid body's angular velocity. It negates the angular velocity, converts degrees to radians with the literal Mathf.PI / 180f, and multiplies by mWheelRadius. WheelSpinRate subtracts the body's x velocity from that speed and divides by 20. Awake builds four particle systems (leaves, sand, mud, snow) by reusing one GameObject variable and keeping the results as item2 through item5. UpdateParticles walks the list for the current surface and sets size, start speed, opacity, renderer state and emission. The ground check circle-casts downward, picks the best hit, and fades mTouchingGround01 over a band past the radius. All of it works, but many intermediate values are called num-something, so the meaning lives only in the comments.

The worst case is in UpdateParticles. The foreach variable is item2, and inside the body a local named mParticles holds item2.mParticles. That name matches the dictionary field mParticles used in the loop header, so a reader sees mParticles mean two different things a few lines apart. That is the one spot where a later edit could easily touch the wrong thing, and it is my main reason for doing this now.

I am keeping this strictly to names and will not restructure anything. I considered pulling the repeated instantiate, DontDestroyOnLoad and reset-position sequence in Awake into a helper, and merging the speed and spin opacity formulas that appear twice. Both would change the shape of the code, and that is harder to verify as behaviour-neutral. So I only rename. The loop becomes wheelParticles with a local particles and particleRenderer. The opacity values become opacity, speedOpacity and spinOpacity. The slip values become tyreSpeed, bodySpeed and slipSpeed. The cast values become hits, bestNormalY, nearestDistance, fadeDistance, fadeEndDistance and distancePastRadius. The comment that describes the random size range uses num, so I update it to size. I also drop the array2 alias and index hits directly. It was only a copy of the same array reference, so iteration does not change.

I am swapping the degree-to-radian literal for Mathf.Deg2Rad, Unity's named constant for the same conversion. As far as I know it gives the same float factor, so the conversion should not change. I should still confirm this with a quick check, since slip feeds emission rate and opacity.

There are a few edge cases to keep intact. The hit-selection condition must stay character-for-character equivalent: take a hit if it is strictly nearer, or if it is within 0.1 of the nearest so far and its normal is more upward. Only the names change. The fade must still clamp mTouchingGround01 to 0..1. The renderer must stay disabled whenever contact or opacity is zero. The reset to 0 and None right after the cast, before the hits are examined, stays where it is. No other code files need to change: all the renamed identifiers are locals, and no public members or fields are renamed.

A test should pin the numbers the comments already promise. A radius of 0.5 at -1146 deg/s with a body speed of 5 m/s should give a WheelSpinRate of about 0.25. A radius of 0.5 with a hit distance of 0.6 should give mTouchingGround01 of 0.5. With two hits at equal distance, the one with the more upward normal should be chosen. Beyond that, a playthrough on each surface type should show the same particle behaviour as before.